The field-deco test in PlacesTests gets to the estate at grid (40, 40) by panning the camera there. Opening the HUD's field-deco menu turns the camera back to the player, so the pan is lost. The test should instead get there the way a real player does, by walking the character over, so the menu opens on the estate.

Right now the test calls Finger.Pan to the world position of GridPos(40, 40), then taps "LB/H/FieldDeco" on the Main HUD Widget and drags the prop from PropSlot(30001) out of its slot. Opening the field-deco menu moves the camera back onto the player, so the pan does nothing and the prop drag probably happens away from the estate. Keeping the pan and trying to stop the menu from moving the camera would mean changing game behaviour to suit the test. It is more honest to move the player, because the camera follows the player. So I use Finger.WalkNear with the same world position and a 3f radius.

The radius matters. The player only needs to get close to the estate, not land on the exact cell, which could be occupied or blocked. I still need to check that WalkNear waits until the walk is done before the tap. The test should then confirm that the prop drag ends up on the estate. I also update the comment to explain why walking is used instead of panning.